The data store class `A.y` and its field `erc` have opaque names. Every caller reads ingredients through `global::A.y.erc`, which says nothing about what it holds. The store should be reachable under descriptive names, so that code such as the allergy grid's list of known allergens reads clearly and is easier to maintain.

The allergy grid first adds the recipe's own allergens. It then fills in every other allergen name, so the user can tick one. It finds those names by taking all values of `global::A.y.erc`, gathering each ingredient's `Allergens`, and keeping the distinct names in sorted order. `erc` is the dictionary of ingredients keyed by ID, loaded from the database. Nothing in the name tells a reader that. The same cryptic names show up wherever the store is used, and the ingredient picker's comment even has to explain them.

I'm renaming the store to `A.DataStore` with plainly named members, such as `IngredientsById` and `RecipesById`. The alternative would be a thin alias over the old class, but that leaves two names for the same thing. Here I only swap the reference, and the query stays exactly the same. Every other caller and test, including calls to `Load` and `CreateSchema`, has to move to the new name at the same time, or the build breaks. A test should confirm that the grid still lists the allergens of stored ingredients once each, in sorted order, and skips names the recipe already lists.